On the hotel host page's advanced tab, the IR learner and doorbell blocks draw their code and target grids wider than the blocks themselves, so the grids spill past the right edge and get clipped. Each grid should sit within its block when the block is at its holder's size.

In the constructors of userIOUDoorbellControl and LearnerIRControl, the child controls go into Controls before the control's own Size is set. For TargetDataGridViewTmp, which is anchored left, top and right, WinForms probably records the right-edge distance against the default size the parent has at that moment. The later resize to the real size then stretches the grid by the difference, pushing it past the block. dgvCode likely behaves the same way, though its anchoring still needs a look. FrmIRTest adds pnlCodes in the same order and probably has the same problem.

Rather than recalculating grid widths by hand or dropping the right anchor, I can set Name and Size first and add the children afterwards. Anchors are then measured against the real size, and later resizing behaves as intended. To check this, a test opens the page, selects tabAdv, and clicks the second custom item in tsAdv. It then asserts that each block's ClientRectangle contains the bounds of its single DataGridView.